The EngineLogBook navigation interface is an empty partial declaration in this file, so it does not say here which views the area can open. Callers that need the engine-condition view, the setup view, the test, drill/campaign, sludge/bilge, noted-condition, reported-test and update-comment dialogs cannot see those entry points or their arguments in one place. I want this interface to list every EngineLogBook view it can open, with its exact parameters, and to have a concrete navigation behind it that opens each registered view by name. The Insurance and GeneralMaintenance areas need the same treatment.

Right now IEngineLogBookNavigation is declared as a public partial interface with an empty body. Any members it has must come from some other partial part, or it has none at all, and I still need to check which. Either way, the contract for the EngineLogBook area cannot be read from this file. I will make the interface non-partial and declare all eight operations directly, each with a short summary. If another partial declaration of the interface exists, it has to go, because it would now fail to compile without the partial modifier. Probably other files that depended on it need a look too.

Each method keeps its own signature rather than one generic Navigate(string, ...) entry. Most take an INavigationContext plus a Dictionary<string, object>. The exceptions are EngineLogBookNavigateEngineCondition, which takes an object value and a System.Delegate callback, and NavigateToNotedConditionDialog, which takes only an object value. Typed members let callers see what each view expects and let the compiler catch a wrong argument list.

I am adding a class that derives from BaseModuleNavigation with the area name "EngineLogBook". Each method forwards to Navigate using nameof of itself. Using nameof means the method name is the key the view is looked up by, so a method and its registered view must keep identical names. A rename on either side breaks the lookup without any compile error.

The Insurance and GeneralMaintenance interfaces get the same change, along with their own odd argument shapes. For example, NavigateInsuranceClaimsView has no context parameter, and CreateGlobalSettingsMaintenance takes no arguments.

A test should check that each method reaches the module service under "EngineLogBook" with its own name and passes the context and arguments through unchanged, callback included.